Quest rows in the menu currently use the generic Primary and Active emphasis, so they look the same as any other emphasized menu row. Primary and active quests need an emphasis of their own, so the quest list can style them apart from other menus.

Right now the quest source picks an emphasis for each entry. A primary entry gets Emphasis.Primary unless the trail is overridden. Otherwise an active entry gets Emphasis.Active, and anything else gets None. Those two values are the generic menu emphases, so whatever styling they drive is shared with every menu that uses them. The quest list cannot show its primary and active rows differently without changing how everything else looks. I want quest-specific values, PrimaryQuest and ActiveQuest, in Engine_UiMenuConstants.Emphasis. The precedence stays as it is: primary outranks active, and with the trail overridden a primary entry shows as active only if it is active.

Other code that maps emphasis to visuals has to learn the two new values. Any switch on Emphasis probably needs new cases, or quest rows will fall back to a default look. A test should check all eight combinations of Primary, Active and trailOverridden. It should also confirm that the row ids and the select action are unchanged.